Starting the update checker a second time does not reliably notice that one is already running. The check for an existing instance sometimes misses it, and it always misses it while the first instance is still showing its update notice. A second start should reliably see the running instance for as long as that instance is up, notice included, so duplicate windows stop appearing.

The startup code creates a named mutex with CreateMutex and then reads the error code through a separate P/Invoke of kernel32's GetLastError, comparing it with ERROR_ALREADY_EXISTS. The runtime can change the thread's last error between two P/Invoke calls, so the value read this way does not reliably belong to CreateMutex. I mark CreateMutex with SetLastError = true, read the saved code through Marshal.GetLastWin32Error, and drop the GetLastError import. The comparison of hr in the inner try still stays as it is, and the new code carries a short comment on where the value comes from.

The second cause is the finally block, which always calls CloseHandle on the mutex. So the mutex is gone while the first instance is still showing its notice, and a second start finds nothing. I close the handle only when doShutdown is set; otherwise it stays open, and the system releases it when the process exits. I need to confirm that doShutdown holds its final value by the time the finally runs, and that every path that keeps the app running leaves it false. A test should start a second instance while the notice is open and check that it gets ERROR_ALREADY_EXISTS, then start again after the first exits and check that it does not.